The lock-button handler in the todo list adapter is hard to read. The adapter keeps a private field pointing at itself only so the click lambda can refresh the list. The local variables use inconsistent casing (`Clickedbtn`, `TaskId`). Names like `todoRecord` and `plan` hold database-access helpers, not records or plans. I'd like this code tidied so the names say what each thing is and the self-reference goes away. Behaviour must stay exactly the same: clicking lock still moves the todo into plans, refreshes the list, and updates the widget.

Right now the constructor stores `this` in a private `adapter` field. The lock button's Click lambda then calls `this.adapter.NotifyDataSetChanged()`. The field adds nothing. The lambda is created inside `GetView`, an instance method, so it already captures `this`. I can call `this.NotifyDataSetChanged()` directly and delete both the field and its assignment in the constructor, leaving the constructor empty apart from the base call. The instance it notifies is the same one, so list refreshing doesn't change. Another option would be to hoist the handler into a named method. But the lambda is attached only when `HasOnClickListeners` is false, and it reads nothing from the enclosing scope except `mItems` and the adapter itself. Keeping it inline is the smallest edit.

Inside the handler I'm renaming the locals to camelCase with clearer meaning. `Clickedbtn` becomes `clickedButton` and `TaskId` becomes `taskId`. `todoRecord` becomes `todoDBR` because it is a `TodoDBR` instance used for both `GetTodoByID` and `GetAllRecordsForWidget`. `plan` becomes `planDBR` because it is a `GenericDBR<Plan>`. The sequence of operations is unchanged: look up the todo, remove it from `mItems` and from the database via a fresh `TodoDBR().RemoveTask`, insert a `Plan` with the same task text, notify, then push the widget text. The extra `new TodoDBR()` for removal stays as it is. Merging it into `todoDBR` would be a separate, if harmless, change.

These are all locals and a private field, so nothing outside the class needs updating. No new test is strictly needed for a pure rename. An existing or manual check should still confirm three things: after a lock click the item disappears from the list, a Plan row with the same Task exists, and the widget text no longer contains the item.